HostSession builds the "fresh temp folder under game-tests" path in two places, the constructor and SaveFolder. The test helpers are being tidied so they stop repeating themselves. The location of new test data folders should be defined once, with no change in behaviour.

Right now the constructor falls back to Path.Combine(Path.GetTempPath(), "game-tests", Guid.NewGuid().ToString("N")) when no dataPath is given. SaveFolder builds the same expression itself. If the root folder or naming scheme ever changes, one copy could easily be missed, and sessions and pre-seeded save folders would then land in different places. I'll move the expression into one private static helper that only returns a new unique path.

I'm keeping Directory.CreateDirectory at each call site rather than folding it into the helper. The constructor has to create DataPath even when the caller passes one in, and creating a directory that already exists is harmless. Each call must still produce a new GUID, so two sessions never share a folder. The test files are also being moved onto shared HostSession helpers in place of their own AssertClean and inline resource reading. I still need to check that those helpers exist on HostSession. Existing tests should keep passing unchanged. A small check that two new sessions get distinct DataPath values under game-tests would pin down the behaviour.